When the launcher reconnects to the game server after being offline, the red "Server : Offline" alert stays on screen even though the connection is now up. The alert should be cleared once the connection comes back, so the player can see that the server is reachable and the login form is usable.

Each frame, Update in LoginClient calls setConnectionSatus. While isOnlineAndConnected is false, it writes "Server : Offline" into loginErrorAlert and returns early. Nothing resets that text when the connection succeeds, so a player who launched before the server was reachable keeps seeing the offline message after connecting. I also want a fresh launch against a running server to end with an empty alert.

The fix is to clear the alert only when its text is exactly "Server : Offline", right after the offline check. I don't want to blank the alert on every online frame, because that would erase real messages such as field-check errors, "Creating Account... ", or server replies. The doc comment needs to say that the offline text is cleared once the connection is up. Tests should check that the status is green and the alert is "" when the server is up. They should also check that with no server the alert stays "Server : Offline" even after button clicks.